The debug path that fakes a terminal transaction (the branch taken when `dibuggIgangi` is true) is hard to read. Its local variables have names like `ques`, `quer`, `quer3`, `sbq`, `sbq2`, `sb`, `sb2`, `sb3` and `track2`, and none of them say what they hold. `track2` is worse than vague, because it suggests card track data when it actually holds a confirmation reply. I'd like these locals renamed so each one says which simulated message it holds or edits. Behaviour must stay exactly the same: the same four messages, the same substitutions, the same order and the same cancellation checks.

When the debug flag is on, this block builds four simulated terminal messages and passes each one to `HandleIncomingString`. The first is a merchant slip from `dummyMarchantSlip()`, with the sample "ISK 200" amount replaced by the real integer amount. The second is the cardholder slip from `dummyCardholderSlip()`, with the same substitution in its slightly different spacing. The third is a hard-coded transaction reply XML. It gets a random STAN from `Get7Digits()` and the amount with "00" appended. The fourth is a confirmation reply carrying that same STAN. Before each hand-off the code calls `Token.ThrowIfCancellationRequested()`.

The logic is fine. The trouble is that the names hide it. `ques`, `quer` and `quer3` read like leftovers from a query or question idea. `sbq`, `sbq2`, `sb`, `sb2` and `sb3` are only numbered StringBuilders. `track2` is misleading, because in a payment context it means magnetic-stripe track 2 data, yet here it holds a `confirmationReply` document. The existing comments already have to explain what each step does, and that is a sign the names don't.

My plan is to name each string after the message it represents: `merchantSlipXml`, `cardholderSlipXml`, `transactionReplyXml` and `confirmationReplyXml`. Each builder gets named after its message or its job: `merchantSlipBuilder`, `cardholderSlipBuilder`, `stanBuilder`, `amountBuilder` and `confirmationBuilder`. Naming the two transaction-reply builders after what they replace makes it clear why there are two passes. I also considered pulling the four steps into helper methods, or merging the two transaction-reply builders into one chained `Replace`. Both would change the structure, and merging could quietly alter behaviour if the replacements ever interacted. For example, the STAN replacement runs before the amount replacement, and the search strings must still match the text at that point. A pure rename keeps the risk close to zero and leaves the surrounding comments accurate. They describe values, not variable names, so they need no edits.

The edge cases all come from keeping behaviour identical. The literal search strings must stay byte-for-byte the same. That includes the run of spaces in ">ISK               200</text>" and the leading and trailing spaces in the cardholder variant. As the existing comment warns, a mismatch leaves the sample 200 in place. The `(int)amount.Value` truncation and the "00" suffix stay as they are. The single `stan` value must still feed both the transaction reply and the confirmation, so listeners can still pair the two messages. The order of the four `HandleIncomingString` calls and the cancellation check before each one must not move.

All of these names are locals inside one method, so nothing else should need to change. I should still search the file to make sure none of the new names clash with an existing field or local in the same scope. `stan` is already taken, and I'm keeping it as it is. I'm leaving the method names with their odd spelling (`dummyMarchantSlip`) and the `dibuggIgangi` flag alone. Renaming those would reach beyond this block and might affect other callers.

A test for this should run the debug path with a known amount and capture the strings sent to `HandleIncomingString`. It should check that there are four messages in the expected order. The merchant and cardholder slips should contain the real amount, and the sample 200 should be gone. The transaction reply's amount should be the truncated amount followed by "00". The transaction reply and the confirmation should carry the same seven-digit STAN. Running that before and after the rename would show the rename changed nothing.